When an outcome action queues more HUD messages from its finish callback, that is, at the moment the player dismisses the message it was waiting on, the new messages need to show one at a time, each waiting for its own key press. None of them should be dropped or skipped, and no exception should be raised. This matters because outcomes chain dialogue this way.

The risky path is the HUD message queue. QueueMessages takes a list of lines and an outcome to notify. When the player presses Space on the last line, the outcome's OnActionFinished runs. If that callback calls QueueMessages again, the HUD is probably still tearing down the previous batch. The new lines could then be cleared, run together, or skip straight to the end. I still need to check how Hud clears its queue and whether it does that before or after it invokes the finish callback. I want a regression test that pins this case down.

For the test I need an outcome whose OnActionFinished queues "Second." and "Third.". I'll make it a private generic class deriving from OutcomeActionBase. Because it is generic, the node editor's reflection over action types probably won't list it, and a concrete class could leak into the designer's menu. The test queues "First." with that outcome, waits, and presses Space. It then checks that "Second." is displayed. After another wait and a Space press it checks for "Third.". Finally it asserts that Engine.Exceptions stays empty.